The error logs in the Mall service layer are misleading. Many catch blocks log under a label copied from some other method, and several labels are misspelled ("Sbumit..."). A failure in a method like Login or GetStoreList shows up in the log as a store-submission or registration error. Each logged error should carry the name of the operation that actually failed, spelled correctly, so failures can be traced.

Every service method here follows the same pattern. It wraps its work in a try, and on any exception it sets result.Message to "网络异常" and calls Log.Error with a string label and the exception. The labels were probably copy-pasted and never updated. The Register method logs "RegisterStep1". Login logs "SbumitStoreBaseInfo". GetStoreList logs "SubmitStoreCertification". The real submit methods carry the "Sbumit" typo. Because the label is the only thing that identifies where the error came from, the logs point at the wrong code.

The fix is to give each catch block the name of the method that encloses it and to correct the spelling. That covers SubmitStoreBaseInfo, SubmitStoreQualification and SubmitStoreAccountBaseInfo. The transactional method keeps its AbortTransaction call and only its label changes. Passing a compile-time method name instead of a literal would stop this from drifting again. I'll keep the literal strings for now to match the style used elsewhere. Other service classes have the same problem: GetUserAddress logs "GetUserCoupon", a collection method logs "GetShoppingCart", and StoreManageService logs as "StoreLegalService". Those get corrected together. A test could force an exception in each method and check the logged label, though reviewing each catch by hand is probably enough.